When someone wins the slot machine's one-time unique reward, nobody else in the game hears about it, so other players keep spinning for a prize that is already gone. Every connected player should see a toast naming the won reward, for example "Foreman Kruger (level 5) has been won".

The server already tracks whether the unique slot reward has been claimed through `State.SlotUniqueRewardWon`, and players spin through the "slotmachine.spin" call with a bet. Nothing seems to tell the other clients when that flag flips, so the win stays private to the spinner. I want the server, at the moment the unique reward is first awarded, to push a message over the sockets to all connected players. Each client then shows a toast with the reward's display name, which includes its level. A broadcast is better than having clients poll the slot state, because the event happens once and should reach everyone right away. I should make sure it fires only on the first win and not on later spins.

The test puts me on the home screen and waits until my socket is valid. It then gives another player, id 1001, a large Valleno balance and has her spin on her own connection until the reward is won. Finally it checks that my screen shows the toast. This pins down that a different player's win reaches me and that the text includes the reward's name and level. The client toast handling and the server broadcast probably both need changes in other files.